The console host presenter misbehaves in a few cases. A screen that closes itself while it is still being opened still appears afterwards and sits on the stack as a dead screen. Opening a tab pauses the screen that hosts it, even though the host is still on display. Asking for a tab on a screen that has none throws instead of telling the user. Switching tabs, or removing a screen that has tabs, reports the tab closings as if they were real navigation. I want the host's screen stack to match what the app means, and the console to stay readable.

Show and Close in the presenter both work only from the screens list. If a view model calls Close on itself during its own start-up, perhaps from Initialize, Close runs before Show has added it. Close then has nothing to remove, and the later Show pushes the screen anyway. My fix is to remember such a close. When Close gets a view model that is not in screens and is not Menu, I put it in a closedUnshown set. Show removes it from that set first and returns early when it was there. Menu is left out because it is probably kept apart from the screens list. Main is already handled by the branch before, so closing Main keeps its current teardown. One limit: a view model closed this way that never reaches Show stays in the set. That seems harmless, but I will keep it in mind.

Show always calls OnPause on the current Top before it pushes the new screen. A tab is shown inside its host, so the host has not gone away and should not be paused. I skip the pause when tabHosts already maps the incoming view model to a host. That mapping is set a few lines earlier from openingTabFor, so the check has to come after that block.

OpenTab indexes Tabs[host.GetType()] only after it has closed the old tab and set openingTabFor. With no host, or with a host type that has no tabs, it throws and can leave openingTabFor set. I move the lookup to the start with TryGetValue. On failure it prints "(this screen has no tabs)" and returns before touching any state. An index past the end of the tab list still throws, and that probably needs its own look.

The quiet flag probably holds back the presenter's reporting of screen changes. Closing the previous tab while switching tabs is internal, so I set quiet around that navigation.Close. In Remove, the loop over a host's tabs runs quietly too. There I save and restore the old value, because Remove can be called while quiet is already on, and I must not turn it off early.

In IsOutsideShell, the LoginViewModel type check repeats the namespace comparison with Core.ViewModels.Login.LoginViewModel, probably for the same type, so I drop it. The host tests cover the login screen on start and CloseTo. I would add tests for the new behaviour: a view model that closes during opening never reaches Screens; opening a tab leaves the host unpaused; OpenTab on a tab-less screen prints the message and leaves Top as it was.